The two properties in SessionSaveData that pick the player's dominant time of day and dominant weather each carry their own copy of the same loop over HighScorePerLevel. Each copy decodes every condition index and counts the ones that have a positive score. Because the tally lives in two places, a fix to one can easily miss the other. I want the counting done in one place that both properties share. Which condition each property returns, including on ties, must stay exactly as it is now.

Right now the time-of-day property walks every int[] in HighScorePerLevel.Values. For each index below kNumConditions it calls GameConditions.GetConditionsFromIDIndex and counts scores above zero as DAY or NIGHT. It returns NIGHT only when night is strictly greater than day, and DAY otherwise. The weather property repeats the same loop, counts CLEAR and RAINY instead, and returns RAINY only when rainy strictly exceeds clear. The two loops differ only in which half of the decoded pair they compare, so they are easy to let drift apart.

I'll write one private method that fills four out parameters (day, night, clear, rainy) in a single pass, and both getters will call it. I considered a helper that counts just the two values for one dimension, but the indices decode into both a weather and a time anyway, so counting all four at once is simpler and each getter ignores the pair it doesn't need. Inside the loop I'll skip non-positive scores early, before decoding. That matches the old scores[i] > 0 checks exactly, so zero and negative entries still count for nothing. The strict comparisons in the getters stay as they are, so a tie still goes to DAY and to CLEAR, and an empty dictionary still gives DAY and CLEAR. Each array is still read at indices 0 up to kNumConditions - 1, just as before.

No callers need to change, because both property signatures stay the same. A test should fill HighScorePerLevel with mixed positive, zero and negative scores across the conditions. It should check that each property returns the same result as before, including a tied case that must come back DAY and CLEAR, and an empty save.